Clicking the start button after the tutorial data has loaded still logs "Still loading tutorial data" and schedules another click half a second later, even though the game has already started. Once the tutorial manager starts the game, the click should do nothing more.

In OnClick, when TutorialsManager.Instance exists and its ManagerMode is WAITING or ALL_COMPLETED, the code calls TutorialsManager.Instance.StartGame(). It then falls through to the "Still loading tutorial data" log, an Invoke of "OnClick" after 0.5 seconds, and a return. The comment even says a retry is scheduled in every case. So a ready manager still gets a retry. If the object is still alive half a second later, OnClick runs again and StartGame may be called a second time. Whether that happens depends on what StartGame does to the mode and the scene, which I still need to check.

The fix is to return right after StartGame. The log and retry then happen only when the mode is neither of those two. I'll also update the comment, since StartGame loads the level itself. I'm writing it as an explicit if/else with a return in both branches, which makes the two paths obvious.

The null-instance branch stays as it is. A test should check that when the mode is WAITING or ALL_COMPLETED, StartGame is called exactly once and no OnClick is invoked again. For any other mode, the test should check that the retry is still scheduled.